The tray helper's popup notification doesn't react to its options button or to mouse clicks. Loading the communicator window also runs nothing. Users therefore can't reach the main calvato window from the tray notification. Clicking the popup and its options button should work, and the form should do its startup work on load.

Right now InitializeComponent for formCommunicator sets up shellPN, enabling ShowOptionsButton and setting TextString to the message that the communicator is still running. It also hooks only SizeChanged on the form. Nothing is subscribed to the popup's OptionsButtonClick or MouseDown, and the form has no Load handler. The options button is visible but does nothing. Program.Main runs formCommunicator, and by the new program description the tray helper is what opens the main window, so that path has to start from these events.

I'll wire OptionsButtonClick and MouseDown to shellPopupNotification_OptionsButtonClick and shellPopupNotification_MouseDown, using the SkySoftware ShellPopupEventHandler and ShellPopupMouseEventHandler types. I'll also hook formCommunicator_Load to Load. The wiring stays in InitializeComponent, with the popup events in the shellPN block and Load beside the existing SizeChanged registration, so it matches the designer pattern. The three handler methods must exist in the class with matching signatures. Probably Load should show the popup or open formCalvato. A test should check that raising these events opens the main window only once.